In the music shop, a level's lock icon does not go away once the level becomes available. The case seen: a song's NORMAL is bought, and its HARD was already owned through another purchase. HARD is then the offered level, but the row still shows it locked. The lock icons should always match what is available right now, without stale locks.

The shop row refreshes level locks through setEventMusicLockedLevel on the music level controller. Each parameter really means "locked". A true value sets that level's lockState to Locked. A false value never writes anything, so whatever state the level had before stays. After NORMAL is bought and HARD, owned from elsewhere, becomes the offered level, the refresh passes false for HARD. Its earlier Locked state therefore survives, and the lock icon stays on. The fix is to reset every level (casual, normal, hard, mega, giga) to NotLocked at the start of the method and then apply Locked only where the flag is true. A single reset is simpler than adding an else branch to each of the five ifs. The doc comment should also say that false now sets NotLocked.

I'll extend the existing harbor test in ShopTests. On the server side I give the player 200 Frag and add a finished purchase for _map_harbor_H. Then I buy harbor and wait until m_shop.m_actionBlock clears. The test asserts that the row's price text reads "300" and that the level_HARD lockIcon is disabled.